Several property editors each build the same layout by hand: a value control with a "..." button docked on its right. The copies can drift apart and make new editors tedious to write. The aim is one consistent look and behaviour, written once and reused by every such editor.

Right now the file-browsing editor and the multi-select and dictionary editors each build the same structure. They create a DockPanel and a Button with Content "..." and MinWidth 25. They hook Click to a private method, dock the button right and add it before the value control so the control fills the rest. The multi-select and dictionary editors also repeat an identical ellipsis TextBlock and the same showValue body. I'll put the panel-building into a protected static helper on the PropertyEditor base that takes any FrameworkElement and an Action. It stays static because it needs no instance state, and taking any control lets the file editor wrap its inherited TextBox.

For the read-only text case I'll add an abstract TextButtonPropertyEditor that owns the TextBlock and showValue and exposes onButtonClick. The two editors then derive from it, and their private handlers become that override. The child order must stay the same: button added first with Dock.Right, so the last child fills. A test should check that the button is still on the right, that the control fills the remaining width and that clicking invokes the supplied action.